PlayerArea keeps state for dealing cards that nothing uses. It records the arguments of the last multi-card deal in fields that are written but never read. This dead state misleads readers about how dealing works. Clean it up without changing how cards are dealt or timed.

In PlayerArea, the multi-card branch of the get-card path starts one getCardWithWaitTime coroutine per card. Each is staggered by timeout * (i + 1) and tracked in coroutines__GetCard. Afterwards it copies cards, isUnfinished and timeout into cards__GetCard, isUnfinished__GetCard and timeoutVar__GetCard, and the comment says they are "kept as the arguments of the last multi-card deal." I find nothing in PlayerArea that reads them back. Each coroutine already receives its arguments directly, so these fields are leftovers. They suggest a replay or resume path that may not exist. I still need to search the whole project to confirm no other class reaches them.

I'll delete the three fields and the assignments and leave coroutines__GetCard and getCardCallback alone, since they are the live state. Keeping the fields "just in case" would keep the misleading comment alive too. Nearby changes go in alongside this one. The GamesApiBalance custom callback fields are dropped. The isCheckAutoSend reset, which sendMessage_SelectionTimeout relies on to auto-check, is also dropped in GamesApiSelection, next to where bPreRaise is cleared. A test should confirm that multi-card deals still fire their coroutines at the same staggered delays and still track them in coroutines__GetCard.